The test host's screen dump lists the scene, visible texts, images, lights and playing sounds, but not the in-game time, the camera position or which animations are running. Tests for sleeping, day/night and overlay effects therefore cannot check that the clock advanced or that an overlay animation is playing. The dump should also report the game clock, the camera's position and each running animation.

Today Screen() writes the active scene name and then walks the live scene objects: active in hierarchy, nonzero lossy scale, and not under a CanvasGroup with alpha 0. For each it prints text, enabled images with sprites, enabled lights and playing audio. A sleep test wants to assert things like "clock 08:" and then "clock 16:", and an animation on the canvas overlay, and none of that appears in the dump. So before the object loop I write a clock line, taken from the TimeController found via FindObjectOfType, with hours and minutes zero-padded to two digits. I also write a camera line with Camera.main's position at one decimal using the invariant culture, like the light intensities. Each line is skipped when its source is null, because some scenes, the menu probably among them, have neither.

In the loop I add Animator output next to lights and sounds. I use the full Path of the transform rather than go.name, because an animator's name alone, such as "Overlay", is ambiguous. Only enabled animators with a current clip are printed. A test should pin down "animation Canvas/Overlay: Sleep" while sleeping and the clock moving from 08 to 16.